When the app runs on Mono instead of .NET, FTP failures no longer get the friendly messages. Wrong credentials, a bad server link or a missing file on the server all end up in the generic "fatal error" dialog with the raw exception text. Worse, the paths that treat a 550 as "folder already exists" or "already deleted" stop working, so uploads and deletes that should carry on fail instead. These FTP errors should be recognised the same way on both runtimes, with the same messages and the same follow-up behaviour as on .NET.

Every WebException handler in this form sorts the error by its message text. A 530 is caught only when ex.Message equals the full string "The remote server returned an error: (530) Not logged in." exactly. The name-resolution check looks for "The remote name could not be resolved:" with the trailing colon. A 550 is caught only when the message contains "The remote server returned an error: (550) File unavailable". Those are .NET's English wordings. Any other wording drops to the last Else. Depending on the site, that shows the raw message, or it leaves ContinueUpdateProcess, CreateSuccessStatus or ContinueDeleteProcess False.

Mono probably builds these messages differently. The status code in parentheses is likely still there, but the surrounding words, the reason phrase and the colon after "resolved" probably are not. The equality check on 530 is the most brittle, because any extra or missing word defeats it. The 550 branches matter most: on MakeDirectory a 550 is read as "the folder exists", and in the delete flows it means "already gone". A miss there changes what the program does, not just what it tells the user.

I'll match on the parts the two runtimes share. For 530 and 550 that is the parenthesised code, so the checks become Contains("(530)") and Contains("(550)"). For name resolution I keep the English phrase but drop the trailing colon. I did consider reading the status off ex.Response as an FtpWebResponse, or using ex.Status. That would also survive a localized .NET. But ex.Response can be Nothing for resolution failures, and it would change the shape of every handler across several forms. Substring matching stays a small, uniform edit and keeps the branch order and the messages as they are. I'll update the comment above the first handler so it says the match is on the status code or the message text, and that a localized message still falls through. I won't claim more than that.

On edge cases, "(530)" or "(550)" could in theory show up in some unrelated message, for example one that echoes a path containing those characters. That seems unlikely enough to accept. The 530 check still runs before 550, so a message carrying both codes would be treated as a credentials problem. A localized .NET still lands in the generic branch, and the comments should keep saying so. The MakeDirectory branch keeps treating 550 as success. The same goes for the ErrorMessageClass4 prompt in the delete-before-upload path and the ErrorMessageClass3 notice in the delete path.

The identical string checks are copied into the other partial Form1 files and into Form2's copy loop. Those handlers need the same three edits, or behaviour on Mono will depend on which screen raised the error. The settings connection test uses Contains for 530 but still has the colon on the resolution phrase, so it needs the same treatment. Their comments should describe the new matching as well.

A test should throw WebExceptions whose messages follow each runtime's style and check which branch runs. A 530 should give the credentials message. A resolution failure with or without the colon should give the server-link message. A 550 on MakeDirectory should set CreateSuccessStatus to True, and in the delete path it should set ContinueDeleteProcess. Any other message should still reach the generic branch with ex.Message in the text.